Search keyword links ignore the configured Search route. Each link is built only by filling {Keyword} into the keyword's own stored Url, so it does not follow the route setting and fails when an entry has no Url. Every keyword link, in lists and for a single keyword, should come from the Search route's pattern, so links stay consistent with the routing setup.

Today FormatUrl looks up the route whose Type is "Search" but uses it only as a gate. Inside the loop it calls s.Url.Replace("{Keyword}", s.Keyword) on each entry's own Url. The single-item formatter further down does the same with model.Url and never reads rm.Url. As a result the configured route pattern never reaches the output. An entry with a null Url throws, and changing the Search route in the backend has no effect on search links. The fix is to build the Url from the route itself: string.Format("/{0}", model.Url) (or rm.Url), then replace {Keyword} with the keyword.

I am keeping the existing null check on the route. When no Search route exists, the stored Url stays as it is. I prefix "/" on the assumption that route Urls are stored without a leading slash, which still needs a check against the Route data. A test should set up a Search route such as search/{Keyword} and assert that each item, list or single, comes back as "/search/<keyword>" whatever its stored Url was, including a null one.